The XML path iterator goes wrong on real documents. When a parent has children with different names, stepping moves to positions that don't exist for the named node, because it counts every child. If the starting indices can't be reached by stepping, for example after the origin changes, the search for the first matching path can run forever. Reading or setting the position of a node that has no index returns or overwrites the position of some other node. Stepping should follow only same-named siblings, the search must always end, and position access must only affect indexed nodes.

When the iterator steps, it walks the indicated nodes from the deepest up. For each one it selects the parent with XPath(i, 0, OutputPrefix) and takes ChildNodes.Count as the limit before rolling over. That count includes siblings of any name, so under a parent holding, say, two matching elements and three others, the index climbs to positions the path can never match. I want to count only the children selected by Namespace + nodes[i] through the same namespace manager. That way the limit follows what the path addresses. The existing fallback stays: if the query fails or finds nothing, the count is 0 and the level rolls over.

indicesToFirstNode keeps calling Next until the path hits something. It stops only when CurrentXPath equals the path it started from. If the starting indices lie outside the range that stepping produces, that path never comes back and the loop never ends. I could cap the number of iterations, but any cap is arbitrary. Every full cycle of Next passes through the state where all indices equal indexBase. So once it reaches that state, I make it the new stop marker, and the next time the cycle returns there the loop ends. Before wrapping, the original start still works as the stop marker. A starting path that has no indices at all is already handled by the early exit for a null or empty list.

The position getter and setter count indicated nodes up to sNodeIndex and then use indices[indicatedCount], even when the node at sNodeIndex is not indicated. That reads or writes the index of an earlier indicated node. The getter should return 0 for such a node, and the setter should do nothing. Tests should cover a parent with mixed child names, a start that stepping cannot reach, and get/set on an unindexed node leaving other indices unchanged.